The Modbus meter readers in the charging-station peripherals build their request frames with bare numeric function codes, such as 4 for reading input registers and 3 for reading holding registers. A reader has to know the Modbus spec to tell which operation each call performs. The float-conversion loops also carry a stray double semicolon. I want the request setup to state its intent through the named function codes the Modbus helper already provides, and these small blemishes cleaned up. Behaviour on the wire must not change.

In this meter class, the setup code calls `_modbus.BuildMessage` four times with a literal `4` as the function code. The calls read current (0x100E, 6 registers), power (0x1026, 2), total consumption (0x1106, 2) and three-phase voltage (0x1000, 6). The comment above them lists 0x03/0x04/0x10 as possible codes, but nothing in the call says which one is meant. The `ModbusCom.Modbus` helper exposes `MBFUNC_READ_INPUT_REGISTERS`. Using that name makes each request self-describing while keeping the frame the same, assuming the constant equals 4. I still need to confirm that value in the helper. Register addresses and counts stay exactly as they are.

The helper also has a `FunctionCodes` enum, and the holding-register meter elsewhere uses `(byte)FunctionCodes.Read_Holding_Registers`. I use the existing `MBFUNC_` constant for input registers because it needs no cast and matches the sibling meter with input-register reads. Unifying the two styles can come later. In `BytesToSingles`, the `; ;` after `BitConverter.ToSingle` is a harmless empty statement, and I drop it. The byte-order shuffling into `bytesLittleEndian` stays untouched.

The same substitution goes into the other meter classes. There is one more input-register meter, and the holding-register meter has an unused `numberOfReadings` local that I remove. The RFID reader's vaguely named buffers get descriptive names. A test should pin down that the bytes produced by `BuildMessage` for each request are identical before and after, including the CRC. It should also check that decoding a known 4-byte sequence still yields the expected float.